A ribbon tab label whose DisplayMode is CaptionOnly does not show its caption. It shows only its image, centred in a box about the width of a small icon. A label with no image therefore comes out blank, and its width has no relation to its text. Caption-only labels should draw their caption, centred, and be wide enough to hold it with normal spacing on both sides. Switching a label with a caption to CaptionOnly should then give the same width as the layout it had before, not a narrow icon-sized box.

Right now the sizing routine handles CaptionOnly by setting MinimumSize to a width of GetSizeFromDpiInt(SmallImageSize) and a height of GetSizeFromDpiInt(DefaultHeight). It never looks at Caption. The paint routine matches that: it builds a square of the small-image size in the middle of DisplayRectangle and, if an image is set, draws it there with DrawImageUnscaledAndClipped. No text is drawn. So the mode's name says the opposite of what it does. A caption-only label renders an image or nothing, and its width is fixed no matter how long the text is.

I'll fix both the measuring and the painting. For the width I'll measure Caption with ControlFont through g.MeasureString, add 1 for rounding, and add GetSizeFromDpiInt(CaptionInterspace) on each side. The height stays GetSizeFromDpiInt(DefaultHeight). I'm using MeasureString because I'll draw with DrawString, so the measured width matches what gets painted. Using CaptionInterspace ties the padding to the spacing the other caption modes probably already use, so I won't add a new constant. For painting, I'll draw the caption over the full DisplayRectangle, moved down 1 pixel, using CurrFormat for alignment. The text colour is 35, 39, 44 and the rendering hint is ClearTypeGridFit, which I'd like to keep consistent with how captions are drawn in the other modes. The brush gets disposed after use. The image is no longer drawn in this mode. Centring depends on CurrFormat, so I still need to confirm it centres both horizontally and vertically. An empty caption would size to just twice the interspace plus one.

The test should add a label, give it a caption such as "Table of contents", and record its width. Then it switches DisplayMode to CaptionOnly and checks that the width does not change. That pins down that the width now comes from the caption and not from the icon size.